The insert and update SQL builders check whether the data object supports audit fields with `this as IBMDataUpdateInformation != null`. Replace that roundabout check with a plain type test so the intent is obvious, matching the cast cleanup elsewhere. Generated SQL must stay exactly the same.

Right now the insert builder and the update builder each ask whether `this` implements IBMDataUpdateInformation. They do it by casting with `as` and comparing the result to null. If the cast succeeds, the insert path appends the insert_user and insert_time columns, and the update path appends the result of getUpdateUser(execute_type.Update). The cast result is never used; it only serves as a boolean. So the `is` operator says the same thing more directly, and it gives the same answer, including when the object does not implement the interface. I don't need a pattern variable, because neither branch touches interface members through a typed reference.

This goes with the other small cleanups: dropping the redundant DataRow cast and typing `data` as Works.DataField in AddItem. A test should confirm that, for one class that implements IBMDataUpdateInformation and one that does not, the generated insert and update strings are the same as before.